When another player has declared (亮倒) and I hover over their seat, their listening-tiles hint appears. When I move the mouse away, the hint stays open for the next player's seat, and probably for the third seat too. Only the first seat's hint closes. Hovering over any seat and moving away should always close that seat's hint. A lingering hint covers the table and shows stale information.

The mouse-out handler in uiGameOper loops i from 0 to 2. In each pass it checks and hides objTingShow[0], not objTingShow[i]. So objTingShow[0] gets checked three times but hidden at most once, and objTingShow[1] and objTingShow[2] are never touched. That explains why the next player's hint opened by sm_Tingp1_MouseIn stays visible after sm_Ting_MouseOut. The fix is to index by the loop variable. The loop bound of 3 already matches the three hint slots, so nothing else in the handler needs to change. Keeping one shared mouse-out that clears every slot is simpler than adding a mouse-out per seat. It is also harmless, because hiding an already-inactive hint is guarded by the activeSelf check.

For a test in TableTests, I'll start a hand and have the server send the message that marks Desk.Players[1] as declared with a thirteen-tile hand. I'll wait until GameRun.Self.Liangdao[1] is set, then grab objTingShow[1]. The test invokes sm_Tingp1_MouseIn and asserts the hint is active, then invokes sm_Ting_MouseOut and asserts it is inactive. Seat 1 is the case that fails today.